The readers that load the fixed-size records from the .dat configuration files each hard-code their record length as a bare number. The number appears twice in every reader, once for the buffer and once for the read call. The same sizes are copied across several files, so when a record layout changes, someone has to find and fix every copy by hand, and one missed copy quietly misreads the file. Each record size should be defined once, in one place, next to the struct it describes.

Today each reader, such as the SYSCONFIG loop over file35.dat or the tip readers over tippool.dat and file119.dat, allocates a byte array of a literal length like 14347, 25 or 205. It then calls Read with that same literal in a while loop that runs while Read returns more than zero. Nothing ties the two literals to each other or to the struct. Changing one and not the other can give a buffer that is too small, and Read throws. It can also give a record stride that no longer matches the file, and every field offset after the first record drifts.

I'll add named size constants on Structs, for example SYSCONFIG_STRUCT_SIZE, TIPPOOL_STRUCT_FILE and TIPSCORING_STRUCT_FILE. Each reader then uses its constant for both the allocation and the Read count, and I'll do the same in the other reader files for caisse, corporate, EFT, delivery and the rest. I'm keeping literal constants rather than computing sizes with Marshal.SizeOf. The managed structs hold strings and parsed fields, so their marshalled size probably doesn't match the on-disk layout.

Field offsets inside each record, such as ReadString(buf, 0, 25), stay literal. That is deliberate, because they describe fields within a record, not the record length. Each constant must equal the literal it replaces exactly, or parsing shifts. A test should read a known sample file and check both the record count and a few decoded fields against the values before the change. It should also assert each constant's value, so a later edit can't silently change the stride.